The charge handlers on the booking form refer to their number inputs and to the second, third and fourth animals' booking entries by short, unclear names such as bek, bem, bfm and bfo. That makes it very hard to check the rule stated in the comments: each slot's handler must write only to its own animal's entry. I want these controls and booking slots given names that say what they are and which slot they belong to, consistently across the form's files. Nothing about charging, recalculation or saving should change.

Every charge handler here follows one pattern. If bft is false and the slot's booking entry is not null, it copies one numeric input's Value into a field on that entry, such as BoardingRate, DayCareRate, PeakPeriodSurcharge, TaskCharges or MiscSurcharge. It then calls Update and sets awi.Enabled to true. The four slots sit on bfl, bfm, bfn and bfo, and the inputs have names like beg, bek, bel, bem, bef and beo. Nothing in those names tells me which slot or which charge an input feeds. The only check that BoardingRate3 writes bel into bfn is the handler's own name and summary comment.

That is the real problem. The doc comment warns that a slot 2 handler must never write to bfl. With these names, a reviewer cannot spot such a mistake at a glance. So I am renaming. The second, third and fourth entries become booking2, booking3 and booking4. The inputs get descriptive names: boardingRateUpDown and dayCareRateUpDown for the first slot, linked1/2/3BoardingRateUpDown and linked1/2/3DayCareRateUpDown for the others, nudPeakSurcharge1 to 4 for the peak surcharges, taskChargesUpDown and the per-slot task charge inputs for task charges, and miscSurchargeUpDown for the first misc surcharge. The surrounding comments that name these members must change too, or they would point at members that no longer exist.

The handlers repeat one shape twenty times, which suggests folding them into a shared helper that takes the slot and a setter. I am deliberately not doing that now. The goal is a change whose correctness I can check by matching old name to new name, with every assignment, null check, Update call and awi.Enabled line left in place and in the same order. A structural refactor would mix two kinds of risk. It is easier to do once the names make each handler's intent readable. For the same reason I am leaving bfl, bft, awi, bck, bdd and bdr unchanged for now. Renaming them can follow separately, and keeping the set small keeps this pass reviewable.

These members are shared with other parts of the form, so the renames must be applied everywhere they are used. That includes the zero clamp handlers that reset a negative input to 0, the reset routine that zeroes every input, and the designer code that declares the controls and wires the events. Another part of the form probably refers to the third slot as mDayStay. I need to check whether that is the same entry as bfn. If it is, it should become booking3 as well, so one slot does not carry two names. Any member I miss will show up as a compile error rather than as silent misbehaviour, which is the main reason a pure rename is low risk.

One edge case needs attention. The new names must not swap two controls by accident, for example the linked2 and linked3 boarding rate inputs. The compiler will not catch that kind of swap. I will match each new name against the control's position and label on the form, not against its old name alone.

For verification, the project must build cleanly. A test should set each input on each of the four slots and assert that only the matching booking entry's field changes. It should also confirm that Update still runs and saving is still enabled after each change. Changing any input while bft is true, or while the slot's entry is null, should still leave every entry untouched.